Sending a DELETE with URL-encoded content and a list of request objects does not produce a proper form body. The body should be the form fields of each item in the list, e.g. description=Pausa&interruptionId=…, so that URL-encoded deletes work like the JSON and multipart ones.

In this branch `request` is a collection of request objects, but the URL-encoded path calls `ToKeyValue()` on the collection itself and passes that to `FormUrlEncodedContent`. The extension is probably written for a single object. On a list it probably flattens the list's own shape, so the items' properties such as description and interruptionId never reach the body as plain keys. The JSON branch serializes the whole list on purpose, and I leave it alone. The multipart branch already handles the list in its own way, so it stays too.

The smallest fix is to call `ToKeyValue()` on each item and join the results with `SelectMany`. This keeps item order, and `FormUrlEncodedContent` accepts the resulting sequence of pairs. I could have changed `ToKeyValue` to detect collections, but that would affect every other caller. If there are several items, their keys repeat, which is normal for form encoding. An empty list gives an empty body. The test should add a URL-encoded `requestDelete` with one `MerchantRequest` and check that the body is exactly "description=Pausa&interruptionId=" followed by an empty Guid. The multipart checks then move to the later bodies.